The project save and load code is harder to read than it should be. The save loop casts a node it can probably already use directly. The load code reuses the name theNode for a FarmLayer and then for a Layer in the next loop. I want these names and casts tidied so that save and load behave exactly as they do today.

When saving, the loop over tree nodes checks nd for null and then copies it into a local LayerTreeNode with an explicit cast. It reads Layer through that copy to test for FarmLayer and to append the layer's XML element under a "child" element. The loop variable is probably already typed as LayerTreeNode, so the cast adds nothing. I'll read nd.Layer directly, keep the null check and the FarmLayer test, and build the XML the same way. Before that, I still need to confirm the declared type of nd so the code compiles without the cast.

When loading, the first loop creates a FarmLayer named theNode, calls LoadFromXML on it and adds it to parentList. The second loop then declares a Layer, also named theNode, and wraps it in a LayerTreeNode. That name fits neither value, since neither is a tree node. I'll rename both to farm. The comment about creating every tree node before any linking stays accurate. Nothing changes in behaviour, so a save-then-load round trip should yield the same layers in the same order as before.